The serial link helpers in the CalroRen namespace report wrong results. The ECU ping check can report success when the ECU answers with the wrong byte. ReadData and SendData can return an error code left over from an earlier call, so a good transfer looks like a failure. ReadData also asks for a full buffer on every retry, even after part of the data has arrived, so it can read more than the buffer should hold. Ping, read and write should each report only their own outcome.

In the ping loop, `bOk = ReadByte(ref data)` is an assignment. A successful read sets bOk to true. If the byte then does not match m_Current.ECU_RESPONSE_PING, the else branch only sets strPingErr to "Bad Ping Response ..." and leaves bOk true. A caller that checks bOk treats a wrong reply as a good ping. The existing comment even admits this. The fix is to set bOk to false in that branch, which means adding braces so that the else covers both statements. I am keeping the assignment-in-condition form and not restructuring the loop, to keep the change small. The comment needs updating to match.

In ReadData and SendData, m_lasterr is only written on failure and never cleared, so each call returns whatever error was stored last. The doc comment says this outright. I will reset m_lasterr to 0 at the start of each call, so the return value reflects only that call. There is a second problem in ReadData. Every ReadFile asks for chunk.Length bytes, the full size of data, even after `total` bytes have already come in. Asking for `data.Length - total` limits each read to the space that is left, and that count stays positive because the loop only runs while total is less than data.Length. The 65535 limit for Convert.ToUInt16 still applies. The part of the loop that copies chunk into data still needs a look, to confirm it writes at offset total and copies `read` bytes.

Tests should cover these cases. A ping that gets a wrong byte should leave bOk false and set the error text. A SendData call after a failed call should return 0 on success. A ReadData call that receives data in pieces should never ask for more than the remaining length and should stop at exactly data.Length.